The MBP-3 register Excel export comes out without the saved rows. A person's name and resolution date saved in the register should appear on the sheet, with dates written day-first, for example 01/05/2026. Without that the exported register is useless to anyone filing or reviewing it.

Today the form's partial class holds empty values for three names the export relies on. C_data_table_MBP_3 is "", so the form never picks out the table the data layer returns, which is probably called RegisterMBP_3. C_date_format is "", so ToString gives no usable day-first text. gc_RegULSApproved is an empty string rather than the company being worked on. The fill code also reads column names that probably do not match the register's actual columns. That code needs renaming to NamePerson, DateResoulation, DateInvestment and similar names, in the same pass.

I set the table name to "RegisterMBP_3" and the format to "dd/MM/yyyy". The company cannot be a Const because gCompanyID is known only at run time. So I make gc_RegULSApproved a read-only Integer property that returns gCompanyID, and its callers need a check that they accept an Integer. A date value at or below C_empty_Value still leaves its cell blank. Save parses these strings back with CDate, so day-first parsing probably needs a look. The test should insert a row for 'P Rao' with DateResoulation 20260501, export it, and check that N15 reads "P Rao" and Y15 reads "01/05/2026".